The Under the Sea tests open the collection and close the hidden game by calling scene handlers directly. Today they fake a button object passed to the lobby's input handler, and they call OnBtnClose outright. That skips the real button path. The tests should go through the actual on-screen buttons, the way a player's tap does, so that broken wiring fails the test.

Right now the collection test opens FishCollectionScene through Jobs13.Tap("PGMT Button Collection"). That helper makes a throwaway GameObject with the button's name, hands it to GameMainScene.OnInputEx, and then destroys it. Later the test closes the hidden sea by calling sea.OnBtnClose() directly. Neither step checks that a real button exists, is enabled, or is wired to the handler. The other Jobs13 suites are moving to UnityPlayer.Tap on real UIButtons, and the old string-based Tap helper goes away with them, so this file has to follow.

For the collection I tap PackGameMainTop.instance.m_btnCollection. For the close I look up the "Button Close" child under the sea component with the new Jobs13.Button helper and tap that. The nine corner taps stay as they are.

A real tap may take effect a frame later, and the assertions that follow already wait through game.Run on loadedLevelName. The test should pin down that both real taps reach their scenes: FishCollectionScene after the collection tap, and FishCollectionScene again after close. It should also confirm that the lobby is still reachable afterwards.